When the compass calibration fit fails, either because it makes no progress after its early steps, produces NaN fitness, or hits a normal matrix that cannot be inverted, the calibrator quietly switches to failed. The sample buffer is kept and the reported calibration status is never told about the failure, so the user sees no clear failed result. Every failure should be reported and cleaned up the same way a normal state change is. Also, the progress percentage during the second fitting phase is computed from sample counts and does not track the fit's progress. It should advance steadily.

Today there are five places where the fit gives up. One is the check after `fit_step >= 10`, where fitness still equals `initial_fitness` or is NaN. The other four are the `JTJ.i() == null` and `JTJ2.i() == null` branches in the two fitting routines. All of them assign `state = InternalCalibrationState.FAILED` directly. The comment above the first singular-matrix check admits that this leaves `sampleBuffer` and `calibrationState` as they were. The path that moves to `RUNNING_STEP_TWO` already goes through `SetState`, which handles the bookkeeping for a transition. So the failure paths differ from every other transition only because they skip it. I'll route all five through `SetState(InternalCalibrationState.FAILED)` and rewrite that comment to say the buffer is released and the failure shows up in `calibrationState`. I won't add a separate cleanup helper for failures, because that would copy what `SetState` already does. The `return` after each singular check stays, so no further work runs on the failed fit. `IsFitting` still turns false on the next loop because it reads the state.

The progress formula for `RUNNING_STEP_TWO` divides `sampleBuffer.Count - samplesThinned` by `COMPASS_CAL_NUM_SAMPLES - sampleBuffer.Count`. That ratio measures thinning of the collected samples, not the fit. It can also misbehave when the buffer count approaches the sample target. Once `SetState` releases `sampleBuffer`, it also seems unwise for progress reporting to depend on the buffer at all. I'll base progress on `fit_step` over a fixed step budget of 30 + 6. That budget is probably the combined step count of the two fit phases, and I need to confirm it against the loop limits before settling on it. It keeps the percentage between `COMPASS_COLLECTION_ALLOCATION` and that plus `COMPASS_FIT_ALLOCATION`, as the existing comment describes.

Tests should force each failure case: an unchanged or NaN fitness at step 10, and a singular `JTJ` or `JTJ2` in each routine. They should assert that the reported calibration state becomes failed and the sample buffer is released. A separate test should check that progress in step two rises with `fit_step` and stays inside the fit allocation.